When a board has more than one set-up or pay-off, linking or unlinking a set-up to a pay-off or a scene leaves the card showing stale state. The activity rebuilds its pages, but the card being viewed is not refilled, so link and remove buttons and the scene description show outdated values. Removing a pay-off's scene link on a set-up card can also leave the wrong control visible. The card should always reflect the current links, whatever the count.

Today, after a link or unlink in the set-up card, the handlers count set-ups. When there is more than one they call myActionBarActivity.ResetSetups(). Otherwise they call FillCardForCurrentlyViewingSetup(). The pay-off card follows the same pattern with ResetPayoffs() and FillCardForCurrentlyViewingPayoff(). The reset probably only rebuilds pages when their order changes, so with two or more items the open card keeps stale visibility and text. I will keep the reset under its count condition and drop the else, so the fill always runs afterwards, in both the dialog callback and the SCENEFORPAYOFF-area switch case. I will also update the comments. A separate bug exists in the branch that hides the pay-off's scene controls. It hides cmdPayoffLinkToScene directly when it should hide its container, rlPayoffLinkToScene. Hiding the button alone probably leaves the container state wrong when it is shown again.

The pay-off file needs the same edit. The test should create two set-ups and two pay-offs so that every path goes through a reset. It should check the visible state after each link and each removal. It should also cover linking a set-up to a pay-off that has no scene, where cmdPayoffLinkToScene must be shown.